There is no test that covers a pet following the player beyond the first click, and the scene host cannot really support one. The following pet's small GUI, its skill tree and its nodes don't exist in the host. The "Following Pets" holder sits at the root of the scene, while the pet's overnight rules look at the holder of its holder. I want a test that pins down the full loop: follow a chicken, read its health from the small GUI, open its skill tree, sleep, see it age, then feed it a carrot in the morning. It guards the pet systems people actually use.

Today the only pet test buys a chicken at the shop, walks back and right-clicks it at "Following Pets/Chicken/Sprite". That path works because the host creates "Following Pets" as a root object with the FollowingPets tag. Nothing afterwards looks at the pet's GUI or at what happens to it overnight.

When a creature starts following, CreatureStats instantiates the petGUISmall prefab and logs "Error instantiating petGUISmall prefab!" if it gets nothing back. The host's prefab builder only answers paths under Creatures/Pets/ and Creatures/Enemies/, so any pet GUI work stops there. So the host needs three prefabs: the small GUI, the skill tree and the skill tree node. It also needs the inventory's petGUIReference with a "Small Pet GUI" child as child 0, and a holder for the pet skill tree. The small GUI's children have to sit at the indices the game reads them by, each with the HoveringInformation type, button or window component the code expects. CreatureStats should also hand the new window its pet through petReferenceForThisMenu right after instantiating it, so the window knows which creature it shows.

The overnight aging is the second cause. The pet's rules read its holder's holder, and with "Following Pets" at the root that lookup finds nothing useful. I could special-case the lookup, but the cleaner fix is to make the host's world match what the code assumes: create "Following Pets" under "Zones", beside the zones themselves. It must be created after the "Zones" object exists, so the line moves down. This changes the path the shop test uses, so its right-click becomes "Zones/Following Pets/Chicken/Sprite".

For the new test, a cheat-spawned chicken is quicker and more deterministic than the shop: a quiet new game, "item carrot 3", then "pet chicken". I click the chicken's sprite in the farm zone and hover the GUI's Health part. Then I click the Skill Tree button, walk through the home door to the bed and sleep. In the morning I put the mouse at 720 60 over the carrots and tap Z. Some values only exist mid-run, so I interleave script lines with small callbacks that read a string into a list. I also keep a reference to the chicken's CreatureStats, taken from petsReference, for the final asserts. Sorting the skill tree's node names makes that assertion independent of layout order.

What the test pins down: the health hover text reads "Health 4/4". The sorted skill names come out as Attack, Attack, Health, Health, Health, Manure, Milkable, Stomp. After the night, daysAged, hunger, happiness and followingPlayer read "1 2 78 True". After the carrot, hunger and happiness are 3 and 81, and one carrot is gone, leaving 2. The chicken's parent's parent is named "Zones", which locks in the new hierarchy. As usual, no "Exception" may appear in the output.

Edge cases to watch: the pet GUI is turned off when the host builds it, so play has to activate it before the hover reaches it. The small GUI's unnamed slots still need objects so the index-based lookups don't run past the end. The wait after sleeping has to be long enough for the day change before the first read. If the overnight numbers differ from these, the first thing to check is the holder lookup, not the arithmetic.